The takeaway order list endpoint can only be narrowed by status and order type. A shop owner cannot ask for the orders from a date range or find one order by its number. The list should accept `date_from`, `date_to` and a search `key` and return only the matching orders, so that finding a specific or recent order no longer means paging through everything.

Right now `GetTakeawayOrders` takes the customer id, status, paging, language and order type. It passes these to the stored procedure as `@CustomerId`, `@Status`, `@Language`, `@OrderSource` and so on. The procedure returns four tables in order: orders, items, the total count and the status tabs. Nothing lets the caller narrow by date or by text. The cheapest fix is to pass the filters through as new procedure parameters, `@FromDate`, `@ToDate` and `@Keys`, and let SQL do the filtering. Filtering the returned page in C# is the wrong approach because it would break paging and the total count.

The controller also has to take `date_from`, `date_to` and `key` and forward them. The stored procedure probably needs to accept the new parameters too, and that still needs a look. The values are passed as strings. A null or empty value has to mean "no filter", which the procedure must handle. The procedure should probably also treat the end date as inclusive of that whole day.

A test should fix three cases against the order it creates:
- a range ending yesterday leaves the order out;
- today to today finds it by its order number;
- an unknown key leaves it out.